The test peer's held RPCs are not treated as cacheable. The new processor tests, which have shop, guild and guard requests answered later by the fake peer, need those held calls kept until the test sends its reply. Otherwise the replies probably never reach the core.

HeldRpc is the test peer's wrapper around a real CRpc. It forwards GetName and GetTimeOut to the wrapped m_oRpc, rebuilds itself in Create, and leaves OnTimeOut and OnReply empty. OnCall is where the peer keeps the call so a test can answer it later with oPeer.Reply. It does not override IsCanCache, so it takes whatever the CRpc base returns, probably false. The shop, guild and guard tests then have nothing kept to reply to, and the round trip through the core's link probably never finishes.

I could forward IsCanCache to m_oRpc the way the name and timeout are forwarded. But holding the call is the whole point of this wrapper, whatever the real RPC says about caching, so I make it always return true. A test should pin down that each request reaches the peer as the expected argument type. The reply should then come back and update account state: shop refresh count, guild member order, guard guild exp.